Several items in this mod carry the OnKillEffect tag even though nothing they do happens on kill. The Selfish Fungus and its void counterpart, Heavy Heart and Bastião are among them. These items regenerate health or give utility, so the tag misclassifies them. That matters because the game and other mods read item tags to decide behaviour, such as item filters and artifacts. Only accurate tags should remain.

The Selfish Fungus and its void version are both registered through ModItem.Register with the tags Healing and OnKillEffect. The descriptions say they regenerate a flat amount of health per second, always, for the player and their drones and turrets. Nothing in that involves killing an enemy, so OnKillEffect is a leftover or copy-paste tag. It probably leads tag-based systems, which read this tag to decide how items are handled, to treat these items as something they are not. The fix is to keep Healing and drop OnKillEffect in both registrations. I keep the tier, the icon, the colour, the text and the void corruption relation as they are.

The same mistake shows up in Heavy Heart, which is Healing, and in Bastião, which is Utility, so I clean those too. Other registrations probably share it and still need a look. Any item that truly triggers on kill should keep the tag. A test should check that each corrected ItemDef's tags exclude OnKillEffect and still include Healing or Utility.